ShockEventCollection is an empty shell: casting a MonitorEventCollection to it, asking FirstAfter, and indexing all throw NotImplementedYetException. Code that walks a case's shocks therefore fails. The view should expose the shock events of the case and stay current as the case's events change.

Right now every member of ShockEventCollection throws, including the explicit operator from MonitorEventCollection. I want it to be a view over the underlying collection, not a copy. So it keeps a reference to the MonitorEventCollection and gets its shocks through OfEventType<IShockEvent>() on each access. That way events added or re-sorted after the cast still appear. The sibling power-cycle and start-of-segment views follow the same pattern. Caching a filtered list at cast time would be simpler, but it goes stale once the source changes.

FirstAfter hands off to the shared MonitorEventCollection.FirstAfter helper. It returns the index, within the shock list and not the full event list, of the earliest shock strictly after msec. On equal times it returns the first one, and -1 if there is none. The indexer reads the same filtered list. Tests should check that FirstAfter returns -1 with no later shock and at an exact time match. They should check that ties pick the earlier index, and that indices count only shocks even with other event types interleaved. They should also confirm that a shock added after the cast can be seen.